Deleting mail can go out of step with the server. When the server refuses to delete a message, the client still drops it from the list, deletes its local files and saves the store, so the message seems gone here but stays on the server. Emptying a mailbox behaves the same way. A failed server delete should leave the messages in the list and the stores untouched, and show the user an error. Separately, local message files are named directly after the message Id. They should all use one file-safe name, so that the places that write, read, move and delete them agree.

Right now Facade.DeleteMessage wraps each POP3 deletion in an empty catch, so callers never learn that the server kept a message. In MailList the background delete then reaches Bw_RunWorkerCompleted as if it had worked: it updates the trash or other store and saves it. The empty-mailbox path calls facade.DeleteMessage and goes straight on to DestroySelectedMessages. Local state and server state drift apart, and nothing tells the user. The fix starts in DeleteMessage. It drops the try/catch, so the first failure ends the run with its exception. The callers decide what to do with it.

For the background path, the exception probably surfaces as e.Error in the completed handler, because the worker runs the server delete. I check it first. If it is set, I undo what the UI already did and touch no store. The selection loop walks delrows backwards and takes each message out of mailListView.ItemsSource. To put the messages back, I need the list they left, so I capture it in a new field, delItemsSource, just before that loop, and re-add everything in delMessageList to it. After that I clear delOneFacade and delAccount, call OperationShowFinished, and reset IsDeleteingMessages, MainWindow._DestroySelectedMessage and Facade._isSelteRexMailDeleteMessage. If I skip any of these, the next delete is blocked or runs in the wrong mode. The error is shown in a message box and the handler returns. I could re-read the stores from disk instead, but since nothing was saved, putting the in-memory items back is simpler and keeps the user's view.

The empty-mailbox path runs synchronously. I wrap only the DeleteMessage call, set mailListView.ItemsSource back to messageList, show the error, call OperationShowFinished and return before DestroySelectedMessages. That way no local files are removed and no store is emptied.

A few edge cases still need a look. delItemsSource comes from an "as" cast, so if ItemsSource is ever something other than an IList<MailMessage>, the restore would fail on null. Re-added messages go to the end of the list, not back to their old positions. IMAP messages are never deleted on the server, so they cannot cause this error. A POP3 run can also fail partway through: messages already deleted on the server then come back locally as well. That case deserves a note for later.

The second problem is file naming. Every place that builds a message path uses the raw Id plus ".eml" or ".mlb", or uses the Id as a sub-folder name. An Id can probably contain characters that are not valid in a file name. I route every such path through OneMailboxFacade.ToEmbeddedFileName. This has to happen everywhere at once: the POP3 and IMAP controllers that write and read the .eml files, the part folder used when rendering, the custom-folder code that deletes, moves and copies files, and the delete and open paths in MailList. If any one place keeps the raw Id, its files can no longer be found. Files already on disk under the raw name are a migration question to check for Ids where the two names differ.

Tests should pin down three things. A POP3 delete that throws leaves the list with the same messages, leaves the stores unsaved and unchanged, and resets all the flags, so a second delete can run. Emptying a mailbox when the server fails keeps both the files and the list. And a message whose Id has characters that are not valid in a file name can be saved by the controller, opened from the list, and then deleted, all under the same file name.